The pooled statistics event type and its members carry meaningless scrambled names, so the pooling test and its callers cannot be read or reviewed. They should get descriptive names that make clear what each one is: the pooled event, the method that takes one from the pool, and its four properties.

Today the pooled event class is EDCADEFABFCGAEB. Its static factory GBBGGHAFHBHGDDA dequeues an instance from a shared ConcurrentQueue, or creates a new one, and then sets kind from the flag (1 if true, 0 if false). The four public properties have opaque names, so PooledEventComesBackWithOnlyItsNewValues reads as noise even though it checks something useful: a disposed event comes back from the pool with only the new values, not leftovers like "data" or 5. I'm renaming to StatsEvent, Take, Kind, Name, Data and Count, which describe the pool and the fields directly.

The serialization call ADAACDFEDBDCBCG is becoming ToJson in a separate extension class with a single-event overload and a sequence overload. That means the sender's two send methods and the batching class's pending list and flush need updating too. Other callers probably exist and still need a search. The test keeps the same logic. It takes ten events so the recycled one is among them, then asserts the tuple (0, "new", null, 1), which proves the flag, the null data and the count were all overwritten on reuse.